The live chart viewer has three reliability problems. When a variable's recording flag changes, the break in its line sometimes lands on another variable's series instead of its own. The periodic point-thinning timer can fire while the chart is painting and crash or corrupt the display. Pressing the seek forwards or seek backwards button with a non-numeric speed in the text box throws an exception on a background thread. The line break should always land on the right variable's series, thinning should never collide with painting, and bad seek input should be ignored quietly.

In UpdateRecordingStates I loop over varInfos. When a Record flag flips and drawNullPointIfAppropriate is true, I add a null point to tChart1.Series[i], using the loop index. That only works if the chart's series list is ordered exactly like varInfos. Each var info already has a SeriesIndex, so the list position and the series position can probably differ. Using varInfos[i].SeriesIndex sends the null point to the series that belongs to the variable. The summary comment also says "series at the same list position", so I'll reword it to say the variable's own series.

cleanUpTimer_Elapsed is a System.Timers handler, so it runs on a pool thread. It reads axis limits and thins series data while the UI thread may be painting. The "temporary fix" comment about crashes points at exactly that race. Adding more locking around paint would be intrusive. The simplest fix is to marshal the whole handler onto the UI thread with Invoke whenever InvokeRequired is true, then call it again there. I skip the call if the form is disposing or the chart has no handle yet, because Invoke would throw in those states. Choosing Invoke over BeginInvoke keeps timer ticks from piling up. One cost is that thinning now runs on the UI thread, so if it is slow it will stall the UI. Another is that a tick arriving during teardown could still race with disposal between my check and the Invoke call. That is worth keeping in mind.

The two seek handlers call double.Parse on the text box contents inside the thread-pool delegate. Bad input throws there, off the UI thread, and it throws after isSeeking has already been set to true and Pause() has been called. I'll parse with TryParse before setting isSeeking and before pausing, then capture the parsed value in the closure. Invalid text then does nothing at all. It also stops the worker from reading a control's Text from off the UI thread.

For tests, I want four checks. A null point should land on the SeriesIndex series when that index differs from the list position. A timer tick off the UI thread should run the thinning on the UI thread. Non-numeric seek text should leave isSeeking false and leave playback unpaused. Valid text should still scroll at value / 30 per step.